When a download fails, the objects listening for download progress are never told. If the first request errors out, or the transfer ends without success, listeners wait forever and the UI cannot recover or report the failure. The size reported for an update is also unreliable, and progress is wrong when the server gives no file size. Every non-cancelled download should end with exactly one success-or-failure message, and progress should stay sane.

Right now, if getting the response throws, the catch block only shows a message box built from `launcherResources` and the exception, and nothing reaches `downloadListenerList`. At the end of the routine, the final `DownloadMessage` goes out only when `isDownloadSuccessful && isGOON`, so a failed transfer that was not cancelled is also silent. The fix is to send a message with `putIsSuccessful(false)` to every listener from the catch block. The final notification should depend only on `isGOON`, and it already carries `isDownloadSuccessful` as its flag. I still need to check that the early-failure path cannot also reach that final notification, so listeners never get two failure messages.

Two smaller problems sit on the same path. `updateFileSize` reads `response.ContentLength` after `response.Close()`, so I read it first and then close. The progress math divides by `updateFileSize`, and that value can be 0 or negative when the length is unknown, which gives infinities or negative percentages. I report 0 unless the size is positive. Tests should pin down four cases: an unreachable URL gives one failure message, a normal download gives one success message, a cancelled one (`isGOON` false) gives none, and an unknown length yields 0 percent.